The GhostScript action's colour model option is misspelled as DeviceCYMK, so the CMYK choice shows a wrong name. It should be spelled DeviceCMYK. Workflows already saved with the old spelling must still load, and CMYK output with font compression turned off needs test coverage.

The ColorModel enum on the GhostScript action has three members: DeviceGray, DeviceRGB and the misspelled DeviceCYMK. Renaming that member alone would break serialized workflows that store "DeviceCYMK", since the XML serializer maps enum values by name. I'll rename the member to DeviceCMYK and add [XmlEnum("DeviceCYMK")] so the serialized text stays the same. That keeps existing documents readable, and it avoids adding a second alias member, which would leave both spellings visible in the property grid. Any code that refers to the old member name, probably where the value is turned into a Ghostscript argument, still needs a look so it builds and emits the right device name.

For the test, I'll extend the existing encryption test to also set ProcessColorModel to DeviceCMYK and CompressFonts to false. That exercises the renamed member and the font-compression option next to the R3 encryption settings on the same .ps input. It pins that the run still succeeds with those options combined.